Several validation and test-step helpers in the USB PD test module force callers to spell out trailing arguments that nearly always take the same value. Examples are the tester-message flag on the DisplayPort configuration check, the VCONN flag on the VIF field check, and the check index on the hard-reset-after-source-caps step. The helpers should be callable without those arguments, falling back to the common value. Existing callers that pass them must keep working. The aim is less noisy call sites.

Validate_DP_Configuration currently takes isTesterMsg as a required bool, followed by an optional SOP_TYPE that defaults to SOP. Almost every caller probably validates a UUT message rather than a tester message, so false is the natural default. Giving isTesterMsg a default of false lets callers drop it. It also does not clash with the existing trailing optional parameter, because in C# the optional parameters only need to come last, and both of these do. While I'm here, I'm renaming soptype to sopType to match the camel case used elsewhere. That matters for any caller passing it by name, so named-argument call sites need a search. Inside the method, the SOP-only branch for CableSupport and ActiveComponent keeps its logic and only reads the renamed variable.

The same pattern goes elsewhere. VIFFieldCheck gets isVCONNCheck defaulting to false. HardResetAfterSourceCap gets checkIdInd defaulting to -1, which I read as "no index". That sentinel needs a check in the method body before I rely on it. I'm avoiding overloads, which would duplicate signatures for no gain. Positional callers compile unchanged. A test should call each method with and without the defaulted argument and confirm identical results, and should confirm that SOP' configurations still skip the cable checks.